When one rival in a challenge race has no ghost on the server, ghost loading ends early and the race goes ahead without the others. Players on devices that use a comma as the decimal mark also save times the server reads wrongly. The race should wait for every rival that does have a ghost, and saved times should reach the server in the same dotted form whatever the device's locale.

In the ghost download, an empty response from the server for one rival dispatches ON_ALL_GHOSTS_DOWNLOADED at once. Any other ghosts still downloading are cut off, and the race starts with only part of the field. I want a rival with no ghost to drop out of the race. So I remove that id from _playersToRace, then dispatch only when _ghostDatas.Count equals the remaining _playersToRace.Count. That way the signal fires once, from whichever response completes the set. This probably also covers the case where the missing ghost arrives last. I should still check that the success path uses the same count comparison, so that both paths agree on when loading is done.

The time upload calls time.ToString() with no culture, so on a de-DE device the time goes out with a comma. The fix is to format it with InvariantCulture. The leaderboard code parses and sends times the same way, so both sides have to match. A test should set the current culture to de-DE and check that a time with a fraction round-trips and ranks the same as it does on the server.